The push latch state combo box handles only "Disabled" and "Log(1)". Choosing "Log(0)" does not write the intended latch settings to the device. I want "Log(0)" to enable the push latch with the latch state bit cleared. The DO1 offline, start and wait-time handlers should also write the offline enable bit to latchstate, because right now that bit never reaches the device.

In this file the push latch block rebuilds longvalue1 for latchenable and longvalue2 for latchstate. For "Log(1)" it sets 0x400 in longvalue1 and 0x0004 in longvalue2, then writes both. There is no branch for "Log(0)", so that choice probably writes the cached words unchanged. I will add a "Log(0)" branch that sets 0x400 in longvalue1 and clears 0x4 in longvalue2, matching how the other handlers treat it. The three DO1 handlers (offline action, start action, wait time) change longvalue2 but write only relaystate and relaystart. The first handler's comment states outright that the longvalue2 changes stay cached until another handler writes them.

I don't want to write longvalue2 whole with SetValue. That would push stale latch-state bits along with it. Instead I'll use SetMaskValue(0x0100, longvalue2 & 0x0100, latchstate), which touches only the offline enable bit. It goes after the relaystate and relaystart writes so their order stays the same. The same edit is needed in the sibling handler files. A test should check that "Log(0)" writes 0x400 to latchenable with bit 0x4 of latchstate clear. It should also check that changing any DO1 combo writes bit 0x0100 to latchstate and leaves the other latchstate bits untouched.